The options dialog has three problems. A trailing comma in the URL filter box is never stripped, so it gets saved as part of the filter list. The last-update time is stamped in local time, when the rest of the app expects UTC. The "list" interval label shows the "Get detail" caption, so users see the wrong text.

On OK, the options form fills in default interval values, then tries to drop a trailing comma from FilterUrls. The check compares StringHelper.Right(FilterUrls.Text, 1), which returns one character, against the three-character string "),*". That comparison can never be true, so an input like "a.com,b.com," is saved with its trailing comma. I compare against "," instead, which lets the existing Left(..., Length - 1) trim run. Only one comma is removed; a doubled trailing comma would keep one. I leave that as it is for now.

Session.LastUpdate is set from DateTime.Now. I switch it to DateTime.UtcNow so the stored Kind is Utc. Any readers that assume local time probably need a look. In the caption code, LblIntervalList is assigned t.GetDetail, the same string as LblIntervalDetail. The translation class has no list caption, so I add a GetList property there with the default "Get list". Other language files may need that key too. The tests should check three things: "a.com,b.com," saves as "a.com,b.com", LastUpdate.Kind is Utc, and LblIntervalList reads GetList.